When a context-menu command on a tree item changes data but is not one of the data commands, the Apply button never becomes enabled, so the user cannot save the edit. Any command that succeeds on a tree item should mark the data modified. Data commands should still refresh the item as well.

Today Execute returns early unless mCuiCommand exists, its Execute returns true, and mbCmdFromDB is set. Only after that does it cast the parameter to ZwTreeViewItem, call UpdateNode, and send WM_MODIFYDATA with node.Tag. So a successful command that is not from the data never sends the modify message, and that message is probably what enables Apply. The fix is to move mbCmdFromDB out of the early-return condition. The guard becomes: a command exists, it succeeds, and there is a node. mbCmdFromDB then only decides whether UpdateNode runs, and the message goes out for every command that succeeds.

One edge case needs care. The cast to ZwTreeViewItem now happens before mCuiCommand.Execute is called. That only changes the order, because the same parameter is still passed to the command. A parameter that is not a tree item still runs the command and sends nothing. I also update the summary comment to match.

Tests should cover four cases. A non-data command that succeeds sends WM_MODIFYDATA without calling UpdateNode. A data command does both. A command that fails sends nothing. A parameter that is not a tree item sends nothing.